In the cache-rebuild code for levels and adaptivity selectors, the local list that collects entries sharing a title is called `models2` in both loops. The name says nothing about what the list holds, and readers have to trace the dictionary lookup to work it out. Rename the variable in both places to something that says what it holds. Behaviour must not change.

Both loops do the same thing. The level loop puts each `LvlModel` into `lvlIdCache` by `Id`. It then looks up `lvlTitleCache` by `Title` with `TryGetValue`. If the title is missing, it makes a new list and stores it under that title. Then it adds the model to the list. The adaptivity loop does the same with `adaptivityIdCache` and `adaptivityTitleCache`, keyed on `model.Level.Title`. The local that holds the bucket is `models2` in both loops. The "2" probably sets it apart from some other models variable, but it does not say that the list is every model sharing one title. A comment in the first loop says so, and the name should carry that meaning itself.

I'm renaming it to `modelsWithSameTitle` in both loops, not only the first, so the two matching blocks still read the same. I'm not folding the two into a shared generic helper. The level loop casts from `gem` while the adaptivity loop has its own `continue` guard, and this is meant to be a pure rename, not a restructure. The variable is local to each block, so nothing else in the project refers to it. Because runtime behaviour stays exactly the same, a new test would add little; the check is that the file compiles and any existing cache tests still pass. The duplicate-id throw from `Dictionary.Add` stays as it is.